Two tests in the TA utility test class each build saved time-and-attendance items with their own local helper. They repeat the same employee, shift number and clock-punch wiring for the shift header, and one of them also hand-builds the whole argument list for TAUtility.Process. This duplication makes the tests long, hides what each one is actually checking, and means the same fixture has to be fixed in several places. I want these tests to share one fixture for saved items and to reuse the class's existing processing setup, with each test still asserting exactly what it does today.

Both tests define a local function, Item, that builds a TAItem for employee 7 with Num 0 on a given date. Each then creates a type-0 header for 480–960 and assigns StartClockID 1 and EndClockID 2 by tuple assignment. The break-ordering test also builds a week schedule, empty result lists, a single EmployeeStatus with ID 1, clocks, employees and a zone. It passes all of that, plus a row of positional booleans, straight into TAUtility.Process. Almost none of this is what the test is about, which is that saved breaks out of number order still let UpdateSchedule split the shift correctly.

The only real difference between the two Item helpers is the date: LastMonday in one, TA.Day in the other. So one static helper at class level that takes the date, type, break number, start and end covers both. It can also decide the clock IDs: in these tests only the shift itself, type 0, is tied to punches 1 and 2. Breaks and absences keep null clock IDs, as they do now, since the local helpers never set them. Doing this inside the helper removes the separate tuple assignment and keeps the header construction inline. I want a doc comment on it so a reader knows what "saved" and type 0 mean here.

For the Process call I want to reuse the Run helper the class already has, which returns a tuple that includes the all list. I need to confirm that it takes the week start, a status ID of 1, the items, the clocks and the employee. I also need to confirm it makes the same Process call, with the same flags and the LastMonday argument, that the test spells out now. If its defaults differ, the test would quietly stop covering the same path, so this needs a look before I switch over.

Two details follow from dropping the local setup. The statuses list no longer exists, so UpdateSchedule has to receive TAViewModel.EmployeeStatuses. That only matches today's behaviour if Run sets or relies on that shared collection with a status whose ID is 1, which is probably so but still needs checking. Also, the schedule passed to UpdateSchedule no longer needs the week Date, because Run builds its own schedule for Process. That is only fine if UpdateSchedule writes into sched.Days without reading sched.Date. I expect that holds, but I will verify it, because otherwise the Days[1] assertion could change meaning.

The single-view-model check can collapse into setting End to 970 on the result of Assert.Single. That keeps the assertion that exactly one view model comes out and performs the same edit. In the absence test, the absence item must stay a named local, because the final assertion checks that its Type, Start and End are untouched after ProcessTAItems runs with TAShowPaidBreak enabled.

The assertions themselves should not change, since they are what this work must protect. One is the ordered segment list "1:480-600", "3:600-615", "1:615-800", "3:800-815", "1:815-970" on Monday. The other is the absence staying at type 4, 900–960. If both tests still pass after the fixture is consolidated, the shared helper and Run reproduce the old setup faithfully.